The shipping-address lookup on an order stores its result in a temporary local variable and returns it on the next line, which adds noise to otherwise simple code. It should return the matching address directly, without changing what the lookup returns or when it throws.

The method looks up the ship customer's address detail by matching CustomerAddressId against ShipAddressId. It then searches that detail's Addresses for the same id, puts the result in returnAddr, and returns it straight away. The local adds nothing: it is not checked, logged or changed in between. Returning the Find result directly gives the same value. It is still null when no address inside the detail matches, and it still fails when addrDetail itself is null, which the existing comment describes as throwing when no detail has that id. I am not adding a null guard, because that would change behaviour, and callers may rely on it.

Since this is a pure refactor, a test should pin down behaviour that stays as it is. A matching id returns the right CustomerAddress, a detail with no matching address returns null, and a missing detail still throws. Other edits elsewhere are separate from this cleanup.